There is no check today that a set's slot key, pressed while standing on the shore, really takes that set's gear in hand. The equipment menu can build a set, but nothing confirms that the slot key then gives the player the right rod, with its reel mounted, its line strung and its lure hooked to the line's end. An empty set's slot key also needs checking: it should say the set is empty and leave the rod in hand alone. This is the main way players switch gear, so a break here would go unnoticed.

The equipment tests already boot a profile, open the equipment menu, and rig a set through it with `Rig` and `Give`. One existing test checks that selecting a set in the menu closes the menu and moves the inventory's `nextShowSlotIndex` to 0. That is where the check stops. Nothing follows the set into a fishing scene, where the `showSlot` keys are meant to take its rod out. So if assembling the rod, reel, line and lure broke, these tests would not catch it.

To test that, I need a scene the key handling can run in. Loading a real fishing level would be heavy and would pull in far more than this job needs. I would rather build a small shore scene in a static `Shore()` helper, the way `OpenEquipment` builds its menu. It needs a canvas, a MasterAudio object, and a ground collider 100 by 1 by 100, set so its top sits at y 0. It also needs `SceneSettings`, an `InventoryManager`, an Obi late fixed updater for the ropes, and a `HudManager` that stays disabled, since only its throw bar is reached. The camera must be tagged MainCamera and carry a Cinemachine brain, `Crepuscular` and a wired `GameCameraController`. The player stands at y 1 with a `CharacterController`, the first-person controller and an `FPlayer`, loaded from their serialized defaults so the body and gear come from the game's assets. `FScriptsHandler` is added disabled, because its scene-loading overlay is not part of this job. It points at the player, and its four rod action curves get a plain linear curve so that rod setup has something to evaluate. The root stays inactive until everything is wired, then it is switched on and stepped once.

I want the test to press the key through Rewired, using `ReInput.players.GetPlayer(0).PressButton("showSlot0")`, instead of calling the inventory directly. That way the binding, the input handling and the rod assembly are all covered together. Before the press, the test lets 120 frames run, because in the first 2 s of play the rod holders block taking a rod out. Without that wait, the press would probably be ignored and the test would fail for the wrong reason. After the press, I give it a few frames to finish the assembly.

The test rigs slot 0 with spinning rod 1, reel 0, line 0 and bait 1, then destroys the menu before building the shore. After the key press, it should pin down the following. The slot's rod status is `InHand`. The rod is parented to the body's `RodJoiner` and knows its player. The rod has the catalogue's spinning values: strength 4 and throw power 35. The reel sits under `reelContainer` with strength 4. The line's strength is the 3.5 kg mono line's value. The line handler is a one-segment line. The lure has game id 1, and its `ConfigurableJoint` is connected to the line's end rigidbody. These values tie the spawned objects back to what the set holds, not just to "something appeared".

The edge case is an empty set. Pressing `showSlot1`, with nothing rigged there, should show the `SET_EMPTY` text as the message and leave `currentRod` as it was. Checking that in the same test also shows that a bad key press does not drop the rod already in hand.

Only this file needs the `Rewired` import. The fishing tests are being reworked around species and spawners at the same time, but that work is separate from this one.